Matrix.Det() routes pivot's integer result through a double variable and casts it back to int for each test. This is confusing to read and fragile. The pivot-result checks should work directly on the integer, while the determinant results stay exactly the same.

In Det, the loop assigns the return value of tmp.pivot(k) to the double s. It then casts that back with (int) to compare it against -1, which signals a zero column, and against 0, where any nonzero value means a row swap flipped the sign. There is even a comment explaining this round trip. It works, because small integers survive the trip through a double unchanged. But it reuses a double for something that is really an integer, and it adds casts that a reader has to stop and check.

I'll declare a separate int, swap, next to i, j and k. The pivot result goes into swap and both tests use it directly, so the casts and the comment about them go away. I'm not touching s. It is still declared as a double and is probably used later in the elimination for row scaling, so I'll leave it as it is. Nothing outside this method needs to change. A test should check that a singular matrix gives exactly 0.0, that a matrix needing one row swap gets the correct negative sign, and that a matrix with no swaps still gives its known determinant.